Several names in the afterimage mod describe less than they now hold, and that is misleading. The field that stores each snapshot's palette color is called as if it only ever holds the Cyberpsycho color, yet it also holds Blackwall colors. The color counter is named after a rainbow palette. The once-per-reset warning flag is named for a missing texture, when it really tracks materials with no color or emission property to tint. Please rename these so each name matches what it holds. Behavior, logging text and visuals must stay exactly the same.

Right now each GhostSnapshot carries a field called cyberpsychoColor, passed in through a constructor parameter named cyberColor. In the spawn routine I compute it with GetCyberpsychoColor(colorIndex). When the palette preference selects Blackwall, I then overwrite it with GetBlackwallColor(colorIndex). So the field holds whichever palette color is active, and the name only fits one case. The same drift shows up in the per-frame color code. The Blackwall and Cyberpsycho branches both read snapshot.cyberpsychoColor into a local cc. They use it as the body color, then lerp the rim from black toward it at 0.88 or from white toward it at 0.78.

The counter nextRainbowColorIndex is a second misnomer. The comment next to it already says it walks "the palettes" along the trail. It is reset to zero when the avatar changes. No rainbow mode appears in the palette selection here; it picks among DavidCyanGreen, Blackwall and Cyberpsycho. The third misnomer is loggedNoTexture. It guards the warning about a material with no color or emission property, set when body.colorProps is empty and there is no emission. ClearLookCaches clears it. A missing texture has nothing to do with that condition.

I'll rename the field to paletteColor and the constructor parameter to paletteColorValue. That avoids shadowing the field, so the assignment stays unambiguous. The counter becomes nextColorIndex and the flag becomes loggedNoTintProperty. In the spawn routine the local also becomes paletteColor. I'm leaving GetCyberpsychoColor as it is. It really does produce the Cyberpsycho color, and here it serves as the default before the Blackwall override. Renaming it would be wrong. Restructuring that call into a single branch on palette is tempting. But that is a behavior-adjacent change, and I'd rather keep this purely nominal.

In the two tint branches I can drop the cc local. I'll assign snapshot.paletteColor to bodyColor and lerp the rim from bodyColor. That is equivalent, because bodyColor is set on the line just before, and the lerp factors and endpoints stay unchanged. The DavidCyanGreen branch doesn't read this field in the part I'm touching, so it stays put.

Every reference has to move together. That covers the declaration, the avatar-change reset, the increment in the spawn routine, the constructor call, the warning guard and its set, and the reset in ClearLookCaches. I believe this file holds all uses of these private members and the nested type's field. Still, I should search the project for cyberpsychoColor in case another class reads the snapshot field, since GhostSnapshot's field is public. The compiler will catch any miss anyway. The warning message text stays identical, so log readers see nothing new.

For verification, a test or manual check should pin down three things, all matching the old code. With the Blackwall preference, successive snapshots get GetBlackwallColor for increasing indices, and with the default they get GetCyberpsychoColor. The index returns to zero when a new avatar is detected. The no-tint warning fires once per look-cache reset and again after ClearLookCaches. Rim colors for both palettes should also equal the previous lerp results.